Exporting a new family to GEDCOM fails or drops the author as soon as the author has been given a name in the properties view but no address has been entered yet. The author should export as a submitter record carrying their name, and the export should finish with its header, individuals and trailer as usual.

The author object keeps both a `_fullAddress` and an `_addressCollection`, and the collection is only declared, never initialised. A freshly created author therefore has a null collection. Whatever reads addresses while writing the submitter probably walks that collection and fails or skips the record when nothing has set it yet. Putting null checks at each place that reads it would also work, but the class already treats an empty address list as a normal state. Starting the field as a new `AddressCollection` removes the null case at its source and keeps callers simple. I still need to check that no code relies on the field being null to mean "no address", and that loading a saved file replaces or fills the collection rather than adding to stale entries.

The existing J11 export test should now give the family author a name, "Eva Berg", and no address. It keeps the checks for the header, the TIME line, the individual and the trailer. It also checks that "1 NAME Eva Berg" appears in the output, which shows the submitter record is written without an address.